The persistence service can silently destroy saved data after an app restart. Persisting a list that has not been loaded yet replaces the file's contents with an empty envelope. Deleting one item from such a list saves an empty list over everything else. When two saved files in one class folder share an interface, the startup scan fails on the duplicate and falls into its retry path. Saved items must survive these cases, and startup should settle on the newest file rather than fail.

There are three bugs here, and all of them lose data. First, DeleteObject calls LoadObjectList with cacheOnly set to true. After a restart, a list that has not yet been loaded into memory or app state comes back empty, Remove does nothing, and the empty list is stored over the file. Passing false instead makes it read from storage, so the other saved items survive. Second, the cache-model builder returns an empty IcSmartPersistCacheModel when nothing is cached, and PersistObject writes that out as an envelope with null types and Obj. I will have PersistObject return false early when IsObjectCached reports nothing, leaving the file as it is. I prefer this to teaching the builder to read from disk, because a persist call with nothing in memory has nothing to add. The early return happens after IsSaving is set to true, so I still need to check that whatever resets the flag also runs on that path.

Third, the initialization scan calls dict.Add keyed on the interface name. Two files in one class folder throw on the second add and push the scan into the retry path. I will keep whichever entry has the later LastUpdate. This gives a deterministic result instead of an exception, and it favours the most recent save.

For tests, I want to restart the service and then check three things: PersistObject returns false, IsObjectPersisted is still true, and deleting an unrelated note still leaves "kept" in storage. I also want a test that persists two files for INote under different names, restarts, runs Initialize, and checks what LoadObjectList returns for the second name, which the test expects to be "new" then "old". That shows the scan no longer breaks on the duplicate.